Managed callers of the SC server COM library have no usable coclass interface and cannot subscribe to the server's CANRxEvent with ordinary C# event syntax. They should be able to write `new SCServerExeInterface()` and attach handlers with `+=`. This matters because CAN receive notifications are how clients learn of incoming frames.

The interop file declares the CANRxEvent delegate, but nothing ties the server's default interface and its event source together as one type. So there is nothing to instantiate with new, and no managed event for a client to hook. The standard interop pattern covers both. First, a ComImport interface carrying the coclass GUID and a CoClass attribute that points at SCServerExeInterfaceClass, inheriting both ISCServerExeInterface and an events interface. Second, that events interface marked with ComEventInterface, naming the source interface and the event provider, so each added handler advises a sink on the connection point. I keep the events interface ComVisible(false) and hidden, as with the delegate. I put these declarations just above the delegate.

Other pieces have to move with this. The provider needs to implement the event explicitly, routing add and remove through add_CANRxEvent and remove_CANRxEvent. The provider's Finalize must unadvise every sink still listed and release the connection point under a lock. The class also gains the LastError and get_Position members.

A test should check that creating the interface with new produces the class. It should also check that adding and then removing a handler advises and unadvises exactly once, and that finalizing with handlers still attached does not throw.